On the student exam page, opening each subject re-merges that subject's questions into an ever-growing copy of all questions opened so far, kept in ViewState. Nothing is seen to read it, yet it bloats page state and slows every postback. Subject loading should keep working the same without carrying this accumulated question table.

When a subject loads, the code binds dt2 to the question palette. Just before that, it takes ViewState["totalquestion"] and merges in every row of dt2 whose column 1 value, treated as QuestionId, does not match an existing row. It uses a string-built Select, and if the Select throws, it imports the row anyway. On the first subject it simply stores dt2 itself. So the table only grows, it serializes into ViewState on every round trip, and the swallowed exception can let duplicates in. Since the palette binds dt2 directly, I don't expect this page to depend on the merged table.

I plan to remove the whole accumulation block rather than fix the duplicate check, because repairing a table nobody consumes adds nothing. Before deleting it I will search the project for any reader of "totalquestion", for example a submit or result step. I'll also remove the matching block on the other exam page. A test should load several subjects in turn and confirm that the palette and question repeater still bind correctly, and that no ViewState["totalquestion"] entry appears.